The device connection monitor still works against the old mobile-device wrapper and its notification and driver-check helpers. The rest of the app, including the upload, trust-polling and bundle-transfer code, is moving to the new device model in App.Data. This monitor has to follow, or the pieces no longer share one device type. Connect and disconnect tracking, the added, removed and disconnected events, the validation callback and the connect analytics should all behave as before, keyed by the device UDID. A device that reports a connect twice should not break the monitor.

Today the monitor is built around `MobileDevice`. The validation callback and the `DeviceDisconnected` event take that type. Subscription goes through `DeviceNotifications.Subscribe`/`Unsubscribe`, gated by `DeviceStateCheckController.IsDriverAvailable()`. The transfer-possible refresh asks `DeviceStateCheckController.IsDevicesSupported()`. On connect, the handler wraps the raw handle with `MobileDevice.GetOrCreate` and keys everything by `UdidString`. On disconnect it finds the owning uploader via `ContainsActiveAMDeviceHandle`. `DeviceUploader`, `DeviceTrustPoller` and the bundle transfer class now take `DeviceInfo` from App.Data. So this file is the piece that still hands them the wrong type, and it has to move too.

Most of the work is a type and member substitution. `MobileDevice` becomes `DeviceInfo` in the callback, the event, `IsDeviceValid`, `PrepareDeviceUpdate` and `InvokeDeviceDisconnected`. The notification argument type `DeviceConnectionArgs` becomes `DeviceNotification`, which still carries `AMDeviceHandle`. `DeviceNotifications` becomes `DeviceNotifier` with `Start`/`Stop`. `UdidString` becomes `Udid`. The handle ownership test becomes `IsHandleOwned`. The lock discipline stays as it is, with the write lock taken and the `lockTaken` flags checked in finally. So does the ordering in unsubscribe, where `Stop` is called bare when transfer is possible and wrapped in a swallowing try otherwise. I need `using App.Data;` at the top.

The subscribe gate and the transfer-possible refresh currently ask two different questions of the old controller. The new layer offers `DeviceSupportLocator.IsAppleSupportInstalled()`, and I use it for both. That means `mIsTransferPossible` now tracks the same condition that decides whether we subscribe. It is simpler, but it is a real behavioural shift from "devices supported". I could keep a separate check, but no such helper appears to exist in the new layer, so one predicate is the honest mapping.

The connect analytics event reads the device name and sync-supported flag. On `DeviceInfo` the nearest members are `MachineName` and `IsEnabled`, so the measurement text keeps its format but pulls from those. The temporary files path has been assigned to `TemporaryDeviceFilesDirectoryPath`. The new type has no such property, and the assignment lands on `Label`. Whether anything downstream reads that path back from `Label` still needs a look in the uploader and storage code.

One edge case matters. When a connected device already has a trust poller, `mValidCookies.Add(pDevice.UdidString, device)` throws on a duplicate key. A second connect notification for the same UDID can arrive, for example on reconnect before the disconnect is processed. An exception there aborts the rest of the handler under the write lock. I switch to indexer assignment so a repeat connect replaces the entry instead of throwing. The old poller holds a timer and is `IDisposable`, so whether the replaced one should be disposed still needs a look. Null UDIDs are still filtered in `PrepareDeviceUpdate`, but the `mValidCookies` entry is keyed after it without that check.

For tests, I want to cover several things. A connect notification should produce `DeviceAdded` with the device's `Udid` exactly once. Two connects for the same UDID should not throw and should leave one poller entry. A disconnect whose handle `IsHandleOwned` matches should raise `DeviceRemoved` and drop the dictionary entry, except for Waltr or update-marker devices. Subscribing should wire `DeviceNotifier` only when `IsAppleSupportInstalled` is true. Unsubscribing should detach both handlers and report success.